The product import fails when a line in the product file has an empty price field, for example "EAN;SAL 1KG;" with a trailing separator and nothing after it. One such line should not break the import or drop the product. The import should still register the item, probably with a zero price, and the record count should include it. That way files exported from other systems with missing prices import cleanly.

In the import mediator, each line is split on the import separator. When there are more than two fields, the price is set with decimal.Parse(preco.Replace('.', ',')). A line that ends with the separator splits into three fields, but the third is empty, so the length check passes and Parse throws. That exception probably stops the product from being inserted, or aborts the import loop altogether. I want to wrap the parse the same way the block for more than four fields already is, and fall back to prod.preco = 0. I could instead check for an empty string first, or use TryParse. Matching the existing try/catch style keeps the code consistent, and it also covers other malformed values such as stray text, not only empty ones.

The test for importing into the collector needs a third line, "86"+id+";SAL 1KG;". Its wait condition should count three matching EANs in the collector's SQLite database, and the label should report "Registros inseridos/atualizados: 3". This pins down that an empty price does not drop the row and that the count includes it. I could also assert that the stored price is zero, but the count alone shows the line survives.